Three read paths in DocumentDal build their results with per-row subqueries inside the database projection: the single-document extract, the initial recording volume by source data points, and the e-request document search. Each returned row drags in correlated lookups for primary instrument details, first grantor and grantee, or e-recording vendor name. This makes the generated SQL heavy and repetitive, and the search and volume report get worse as result sets grow. I want these methods to return exactly the same values as today while asking the database for far simpler queries.

Today GetDocumentForExtract runs one query that projects a DocumentExtract. Within it, DocumentInstruments is filtered on IsPrimary four separate times, once each for the instrument name, Book, Page and VolCert. Parties is filtered and sorted twice, and images and the department are looked up against the context. The e-request search has the same pattern: FirstGrantor and FirstGrantee are each a filtered, ordered subquery on Parties for every result row. The volume-by-source query does a vendor lookup on EVendorEntities for every document. The provider has to turn all of this into correlated subqueries, so one logical read becomes a large statement whose cost grows with the number of rows.

I'll split each read into simple queries and put the pieces together in memory. For the extract, I load the document on its own and return Nothing if it is missing, which matches the old FirstOrDefault. Then I fetch the primary instrument row once through an explicit join to InstrumentEntities, and load that document's parties once, ordered by SortOrder. Grantor and grantee are then the first PartyType 1 and PartyType 2 entries in that list. Image count and department name stay as small scalar queries. For the search, I keep the main projection without the party fields, collect the returned DocumentIds, and load every matching party in one query. Then I fill in FirstGrantor and FirstGrantee per result. For the volume report, I load the vendor table into a dictionary keyed by EVendorID. I project only the five columns I need, and resolve the vendor name after materializing.

I could also just rewrite the subqueries as explicit joins in one statement. But getting "first by SortOrder per type" out of a join means grouping or windowing, which the provider handles poorly. Running a second flat query over a known key set is easier to reason about and keeps each statement trivial. Loading all vendors assumes the vendor table is small, which seems likely for a lookup table, but I should confirm it. ToDictionary also throws on duplicate keys, so EVendorID needs to be unique, probably as the primary key.

Edge cases need care. The vendor lookup has to handle a null EVendorId and an id with no matching vendor, giving Nothing in both cases as before. The primary-instrument join is an inner join. If a primary DocumentInstrument points at a missing instrument, Book, Page and Volume now stay unset instead of being filled, so I should check whether that case can occur. If a document has several primary rows, the old code could take each field from a different row. The new code takes all of them from one row, which is an improvement. Ordering by SortOrder and then filtering by type gives the same first party as filtering and then ordering. Ties in SortOrder were never deterministic and still aren't.

The documentIds list becomes an IN clause. With a very large result set it could hit the provider's parameter limit, so I should find out how big these searches get and batch if needed. An empty result list just produces an empty party query.

Tests should compare old and new output on the same data. I want a document with grantors, grantees and no primary instrument, a nonexistent id, documents with null and unknown vendor ids, and a search that returns several documents whose parties are interleaved by SortOrder. That way each result gets its own first grantor and grantee.